The static class that every game uses to open and close UI pages and to send game messages to the server is named `mn`. The name says nothing about what the class does, so anyone reading the game logic (Game21, Game19, CyroZo, Lorvivio and the other games) has to look up `mn` to follow calls like showing the exit box or sending a bet change.

The class should have a descriptive name that says it manages pages. Every call site should use that name. Behaviour must stay exactly the same: the same pages open and close, and the same messages go out.

Today the game controllers reach the UI and network layer through a static class called `mn`. In this file, `mn.bax(page, false)` opens a page and returns its GameObject, and `mn.bas(page)` closes one. `mn.zt()` and `mn.zx()` pick the message-box page and the tips page, and `mn.vo` is used for the room page shown when going back to the lobby. `mn.bbb(CommandId.CMD_GAME_MESSAGE, gameId, subCmd, body)` sends a game sub-command. Examples are the change-bet request, game start and small-game start, each followed by `RecordNextLogicSequce()`. Other games use the same class with other page fields, such as `sm`, `vj` and `vg`, and with `baw` for rule pages.

The problem is readability, not behaviour. A two-letter class name hides the fact that this is the central page manager. That makes the exit-box toggle in this file hard to follow, and the leave handling too, which closes the message box and the room page before applying the jetton result. I'm renaming the type to `PageManager` and updating every call site to match.

I'm renaming only the class, not its members. `bax`, `bas`, `bbb`, `zt`, `zx` and the page fields are just as unclear. But renaming them in the same pass would multiply the number of touched lines, and it would need a separate decision about what each one means. Keeping the members as they are makes this a purely mechanical change that is easy to review, and the member names can be handled later. I'm also not adding a `using mn = ...` alias or a thin forwarding wrapper. An alias would leave the old name in place and invite new code to keep using it, while a full rename lets the compiler flag any caller I miss. One caveat: the class also sends network messages through `bbb`, so "PageManager" describes only part of it. It still matches what most call sites do, so I'm accepting that.

The rename touches every file that references `mn`. That includes Game21 (this controller), Game19, CyroZo, Lorvivio and the other game controllers. A plain text replace of "mn." is risky, because it can match identifiers that merely end in "mn". So I'll use a symbol-aware rename or review each match by hand. It also still needs a look whether anything refers to the class by its string name, for example in reflection, serialized data or Unity scene references. A static class probably isn't referenced that way, but I want to confirm it.

There are no new edge cases, because each call keeps the same arguments in the same order. For example, `bax` still gets `false`, `_gTuichuBox` is still cleared after `bas(zt())`, and the logic-sequence increment still follows the same `bbb` calls as before.

For verification, the main check is that the whole project compiles with no remaining reference to `mn`. Beyond that, a quick pass through one game should confirm the behaviour is unchanged. That means opening and closing the exit box twice to check the toggle, showing a tips message, changing the bet and starting a round with the same sub-commands, and going back to the lobby with the room page opened first.